The property container keeps its properties privately and drops the metadata given when a property is defined. Each Define…Property method accepts a metadata argument and then ignores it. So nothing outside the container can list the properties, find out their category or other metadata, or walk into sub-part containers. That leaves a VR property menu unable to show the selected object's properties grouped by category and to update as properties are defined or removed. The container needs to expose its properties as an observable collection and its child containers. Each property must also carry its name, its owning container and the metadata it was defined with.

The container stores properties in a plain private Dictionary<string, object>. The five Define…Property methods build a ScalarProperty, BooleanProperty or Property<T> from the default value and pass it to a private Define(name, object). That method adds the property to the dictionary and returns a Hook that removes it on dispose. The metadata parameter each public method takes goes nowhere. The children dictionary is also private, so the only way in from outside is a typed Get by name.

A properties menu has to enumerate a container's properties and group them by their metadata's category. It must then recurse into each child container. It also has to react when properties are defined or removed after it opens. The filtering stage I plan to build it on binds to an IReadonlyNotifyDictionary and reads p.BaseMeta.Value?.Category from each IProperty. The storage therefore has to be observable and typed as IProperty, and each property has to hold its metadata.

So I am switching the field to NotifyDictionary<string, IProperty> and exposing it as IReadonlyNotifyDictionary<string, IProperty> Properties, so callers can read it but not add to it. I am also exposing Children as the values of the child dictionary. One alternative is to keep the metadata in a side dictionary on the container. That would split the state and make every consumer look in two places, when the menu only sees IProperty values. Instead, Define becomes generic over Property<T>, takes the metadata, and calls property.Define(name, this, metadata) before adding it. The property then knows its name, its owner and its BaseMeta. This probably relies on ScalarProperty and BooleanProperty deriving from Property<T>. I need to confirm that, and that Property<T> gains a Define method and a BaseMeta setting, because those live elsewhere. The typed getters still go through Get<T>, which now reads IProperty values. I should check that the cast there still works.

On edge cases, defining an existing name still fails on Add, as a plain Dictionary's Add does. I should confirm that NotifyDictionary.Add behaves the same, so a duplicate is not silently replaced. Removal through the Hook now raises a notification, so filtered views drop the entry. Metadata may be null, and consumers already use ?. on it. Properties without a category end up in one group whose category has no id.

Tests should pin down three things. A defined property appears in Properties with its metadata and category reachable through BaseMeta. Disposing the returned hook removes it and notifies listeners. Children lists sub-part containers, so the properties menu builds one group per category for the container and then for each child.